The fuzzy-battle test helpers are copied: FbTests carries its own copies of the real-time Until wait, Click and Fighter lookup, identical to those in PvpTests. Keep one copy so a fix to how tests wait on the web API applies everywhere.

PvpTests defines Until (which wraps Session.Until with a one-millisecond Thread.Sleep so the web API can answer in real time), Click (which clicks and then steps the host once) and Fighter (which finds a PlayerBattleAbility by PlayerID). All three are private statics. FbTests has word-for-word copies of them, and that is the only reason it imports System.Threading. If someone tunes the wait or the step-after-click in one class, the other drifts.

I'll make those three helpers internal in PvpTests. FbTests then drops its copies and the Threading import and brings them in with a static using of PvpTests. I leave Press and Robot private, since FbTests doesn't use them. A shared base class would also work, but both classes are standalone IDisposable fixtures, and a static import changes less. FbTests still has its own Tip property, which is fine. I should check for name clashes with the static import. No new test is needed; the existing Fb and Pvp tests should pass unchanged.